The job tests collect every progress message into a shared list that no assertion ever reads. The handler adds locking and capture work that checks nothing. The tests should use a plain progress object and drop the unused state, so they stay simpler and easier to follow.

In JobTests, the helper that runs a job sets Program.Work and creates a FormMain. It then calls the private Work method through reflection, passing a Progress<string>. That progress object's handler locks a `reports` list field and appends each message to it. The helper waits up to 60 seconds for the task to finish and then returns the text of the `labDrop` label. As far as I can tell, `reports` is never read back, so the handler and the lock do no useful work. I'll still search the class to confirm nothing else reads `reports` before I delete the field.

The fix is to pass a `new Progress<string>()` with no handler and remove the field. I considered keeping the list and asserting on its contents. I decided against it because the tests check the job's outcome through the label text, not through intermediate messages. Work still receives a non-null IProgress, so any Report calls inside it behave as before. Test behaviour should be unchanged: the timeout assertion and the label check still decide pass or fail.